The converter for binary format 1.8.5 no longer builds. It still refers to the DSP library's parameter types by names that the library no longer uses. Examples are the compressor and expander ratios, the four dynamics thresholds, the EQ band count, band bypass and filter type, mute, the generator function and the level-to-logic thresholds. Users need to keep loading and saving 1.8.5 files, so the converter must compile against the current parameter names. Every block must also still read and write exactly the same parameters it did before, with no values moved to a different field.

Today the 1.8.5 converter moves values between the GUI's DSP blocks and the encoded 1.8.5 structures by calling `GetParameterValue` and `SetParameter` with `DSPLib.ParameterType` members. It still uses names such as `CompressorRatio`, `ExpanderRatio` and `CompressorThreshold`. The others are `ExpanderThreshold`, `LimiterThreshold`, `NoiseGateThreshold`, `NumBands`, `BandBypass`, `FilterType`, `MuteChar`, `GeneratorFunction`, `LowerThreshold` and `UpperThreshold`. The library's enumeration now uses different names, so these references no longer resolve. The other converters (1.10.1, 1.11.1, 1.12.1) are being moved to the current names in the same sweep, so this file has to follow.

The fix is a one-to-one rename at each call site. I considered keeping the old names alive as aliases in the enumeration, or adding a small mapping layer in the converter. Both would leave two vocabularies for the same parameter, and the newer converters are clearly being moved onto a single set. The converter code itself stays as it is. The shared `getRatio_bn` and `getThreshold_bn` helpers still take the parameter type as an argument, and only the member passed in changes. `dynamicGUI.CheckParameters()` still runs after all values are loaded.

The real risk is semantic, not syntactic, so I pair each old name with its new counterpart with care. The compressor ratio becomes `RatioCompressor` and the expander ratio becomes `RatioExpander`. The four thresholds become `Threshold_Compressor`, `Threshold_Expander`, `Threshold_Limiter` and `Threshold_NoiseGate`. The band count becomes `NumBand`, band bypass becomes `BypassBand`, and the EQ filter type becomes `FilterType_EQ`. For the level-to-logic block, `LowerThreshold` becomes `ThresholdLower` and `UpperThreshold` becomes `ThresholdUpper`. `MuteChar` is an unclear name, and it becomes plain `Mute` for both the generator and level blocks. `GeneratorFunction` becomes `GeneratorType`. That name looks like `BinaryNotation.GeneratorType`, but the `DSPLib.` qualifier keeps them apart.

Two call sites cast the raw parameter int straight into an encoded enum: the generator type and the EQ filter type. A rename does not change the numeric values. Still, I want to confirm that the renamed members read the same underlying parameter, so that those casts keep landing on valid enum members. The band loops re-read `NumBand` on every pass, as before, and that remains harmless because the loops only read.

Other work remains in this file. The frequency, gain and Q-factor list getters and their setters sit beside the ones I am touching. Any of their parameter-type references that still use old names probably need the same treatment, so the whole file needs a pass until it compiles clean. Other converters not yet touched may need the same work. The 1.11.1 converter also drops a couple of now-unused `using` directives, and I should watch for similar leftovers here.

A test should round-trip blocks through 1.8.5 encode and decode, and each parameter should get a distinct value so that a swapped mapping shows up. That means a dynamics block with different compressor and expander ratios and four different thresholds. It also means an EQ block with several bands, with varied bypass and filter-type values per band, and a generator with each generator type and mute set. The last case is a level-to-logic block whose lower and upper thresholds differ. For each case, the decoded block must match the original field by field.